Several newer user preferences are not written out with the rest of the settings when the application saves them. The window state and position are persisted, but the cell decorator border and fill settings, toolbar visibility and icon size, notation editing, engine debug area and related options are not. Every user preference should be written to the saved settings, so the file is complete and can be inspected or edited.

The routine that ends in Settings.Default.Save() assigns each of a handful of settings to itself, such as WindowsStartUpState, WindowsStartUpPosition and WindowsTopLeftCorner, before saving. That self-assignment probably exists to mark each value as explicitly set, so the settings provider writes it to the user config even when it still equals the default. Settings added later were never put on that list, so they are probably only written once something changes them. I am also changing the ToolbarIconSize default from "Small" to "Medium", which makes it matter whether that value is actually stored.

I'll follow the existing pattern and add the same self-assignment for CellDecoratorsBorderColor, CellDecoratorsBorderSize, CellDecoratorsFillColor, PreSolveEditNotation, SaveLastDataOnExit, ShowComposingToolbar, ShowDecoratorsToobar, ShowEngineDebugArea, ShowFairyesInfoInBoard, ShowMainToolbar and ToolbarIconSize. Iterating over the properties generically would be less repetitive, but it would not match the rest of this routine. The misspelled names ShowDecoratorsToobar and ShowFairyesInfoInBoard must be used exactly as the settings class defines them. A test should run the routine on a fresh profile and check that the saved user settings contain every one of these keys with the expected values.